When more than one servoskull teleport buff exists, every instance reports the guid and damage of whichever instance first created the cached damage attribute. Each buff should carry its own guid and damage so that damage is attributed and calculated correctly per instance.

In BuffServoskullTpBuff the cached AttributeDamage is a static field, and the doc comment on it says as much: it is shared across all instances and keeps the first creator's guid and damage. Once any buff builds it, every other buff, including ones with a different nbDmg, reuses that same object. That is the bug. Making the field per-instance fixes it without touching how the cache is built. I don't want to drop the cache and rebuild the attribute on every access, because the lazy construction probably exists for a reason.

Clone needs care. base.Clone() is probably a shallow copy, so a clone would carry the original's attrDamage reference with the original's guid. I reset it to null so the clone builds its own attribute. A test should create two buffs with different damage values, and a clone, then check that each one's attribute has its own guid and damage.